In the script block view model, every property write to a patch is spelled out as a new Replace operation built by hand and passed to AddOperation. This happens in the undo path, the normal path, the EnableDelay reset and the additional-backup patch. It is verbose and easy to get wrong. These writes should read as plain replace calls on the patch, with the same resulting operations, so the intent is obvious at each site.

Right now each place that records a property change builds a PatchOperation by hand with PatchOperationType.Replace, a key and a value, then hands it to patch.AddOperation. There are four such places. Two apply the StructPropertyValueBackup or _additionalBackup entries through ForEach. One writes PropertyName with the new value. One forces "EnableDelay" to false. Every one of them is a replace. The operation type is repeated each time and adds nothing except room for a typo, such as the wrong type or swapped arguments.

The patch object offers a Replace(key, value) call. I'll use it at all four sites instead of adding a local helper, since a helper would only duplicate what the patch already exposes. This should only be a readability change. I still need to confirm that Replace creates the same Replace operation with the same path and value, so ordering and undo behaviour stay as they are. That includes the comment's assumption that the EnableDelay write is not part of the backup. Nothing else in this file needs to change. A test should check that the patches from the normal write, the backup restore and CreateAdditionalPatch hold the same replace operations, in the same order, as before. It should also check that EnableDelay ends up false when a gesture does not support delay.